When several time or temperature announcements are queued, the titles sent to the stream drift out of step with the audio. A title can be sent while the previous announcement is still playing, and later announcements end up with no title. Each announcement's title should go to the stream exactly once, when that announcement's first clip starts, however many clips it has.

Today `_textoHTHParaStreaming` gets one title per queued announcement, but `doPlay` sends and removes the first entry every time it starts a clip. The time announcement is probably made of two clips. The temperature announcement has an extra clip whenever `oArchivoBajoCero` is not empty. So any second clip uses up the next announcement's title early. That title goes out over the wrong audio, and the announcement it belongs to finds the queue one entry short. With a single announcement this hardly shows, but queued announcements fall out of sync.

I could store a clip count with each title, or have `doPlay` tell first clips apart from later ones. Both would change the queue's type or how playback is tracked. The simpler fix is to keep one queue entry per clip. The title stays at the announcement's first position, and an empty string fills each extra clip: one after the time title, and one after the temperature title only when `oArchivoBajoCero` is not empty. `doPlay` still removes one entry per clip but skips sending when the entry is empty. The cost is that a truly empty title would also go unsent, which is harmless. I also update the field's doc comment to match.

A test should queue a time announcement and then a temperature announcement, with and without the below-zero clip. It should check that each title is sent once, at that announcement's first clip, and that the queue is empty when playback ends.